Several helpers and options in the converter have opaque names like StringHelper._g1582, _g1606 and CPlusOptions._g776, so their call sites don't say what they do. They need descriptive names that match their documented behaviour. This makes the replacement and conversion code readable and safer to maintain.

ReplaceIncludingStringLiterals in CustomReplacements calls StringHelper._g1582 twice. The first call finds the first match from index 0. The second runs inside the replace-all loop and resumes at position + replacement.Length, so text that was just inserted is never searched again. The helper's doc comment says it searches literals and comments and can be limited to whole words. The name hides all of that, so I am renaming it IndexOfIncludingLiterals. I keep the signature and argument order as they are, so behaviour does not change.

The same rename has to reach every reference in the other files. That covers _g1606 becoming UncommentLine, the CPlusOptions flags SynchronizedToMutex, MainArgsAsVector, KeepObjectLocalType and NoArrayPointerNotes, and the Includes and MethodHelper methods. Comments that mention the old names need updating too. A plain rename with no wrapper is enough here. Existing replacement tests should pass unchanged, and one more should check that replace-all does not loop forever when the replacement contains the search text.